Some declarations in ManageAccountOptions have messy layout. The private constructor and the static CreateInstance method split their parameter lists across lines with odd tab/space indentation, and a try block's opening brace follows a blank line and is mis-indented. This makes the class hard to read and diff. Tidy the layout without changing behaviour.

Right now ManageAccountOptions has two signatures whose parameters trail onto continuation lines: the private constructor taking UpdateSubMenu MyParent and List<string> DomLst, and the static CreateInstance with the same parameters. Those continuation lines mix tabs and spaces, so their alignment depends on the viewer's tab width. Inside the method that closes sqlDR and then fills m_DomainCmbBox, the `try` is followed by an empty line and then a brace indented with stray tabs. None of this changes what the code does. It is just noise that makes the file look broken in some editors.

I'll put each signature on a single line, since both are short enough, and move the try's opening brace to the usual indentation with no blank line before it. I'm not touching identifiers, parameter order or any logic, so callers of CreateInstance and the singleton handling of m_MAO stay exactly as they are. Nothing beyond a clean build is needed to confirm it.